The offline customer lookup crashes when the cached result comes back only partly filled. This happens when the first result part has no rows, or when there is no second part for the customer list. The caller should instead get a normal response with whatever data exists.

Right now, when `parts.Count > 0`, the code builds `response.CustomerSet` from `parts[0].Rows[0]` and then loops over `parts[1].Rows` to fill `response.Customers`. Both steps assume data exists. If the first part has an empty row list, indexing row zero throws. If only one part exists, reading `parts[1]` throws. The outer check only guarantees that one part is present, so either failure can happen for a valid but sparse offline result.

I'll guard each step separately. `CustomerSet` gets set only when `parts[0].Rows` has any entry, using `System.Linq`'s `Any()`. The customer loop runs only when `parts.Count > 1`. `Customers` is still created as an empty list either way, so callers never see it null when any part is present, and the `else` branch that sets `Status` to 0 stays as it is. I won't treat an empty first part as a failure, because a customer list can still arrive without a set header.

Tests should cover four cases: one part with rows, one part with no rows, two parts with an empty first part, and the full case. Each should finish without an exception and give the expected `CustomerSet` and `Customers`.